When a project path uses forward slashes, as on non-Windows systems or with mixed separators, the project name keeps the whole directory part instead of just the file name. The project name should be only the text after the last separator of either kind.

At this spot, after the first handle is closed and ProjectPathName is set to NewProjectFilename, ProjectName is taken as the substring after LastIndexOf("\"). A path like "/home/x/a.fth" has no backslash, so the index is -1 and the full path becomes the project name. That name probably ends up in captions and messages. The save-as path in this module derives ProjectName the same way and needs the same fix. I will use LastIndexOfAny with both '\' and '/' and keep the +1 offset, so "no separator" still returns -1 and keeps the whole string. A mixed path then splits at whichever separator comes last. I could call Path.GetFileName instead, but that ties the split to the platform's rules. Listing both characters explicitly matches the existing comment and keeps the results the same for backslash paths.

The comment above the line should be updated to say "backslash or slash." A test should pin down that after a save the main window caption begins with the app name followed by " - Small.fth", not a full path. That holds only if the save path also extracts the bare name. Backslash-only paths and names with no separator must come out unchanged.